Partly downloaded updates are named like a finished installer, ending in ".exe", so they can be picked up as complete updates, and a half-finished file looks runnable. Partial downloads should carry a name that marks them as incomplete and cannot be taken for a finished installer, while still being found for resuming or cleanup.

Today, SoftwareUpdateFile names partial downloads "PortToPort_a_b_c_d.part.exe". Files lists complete updates with the pattern "PortToPort_*_*_*_*.exe", and the last wildcard happily swallows "4.part", so a partial file probably turns up among the finished ones too. The two lists overlap, and whatever picks the newest installer could end up with a truncated one. I'll change the suffix to ".exe.part", in both the Directory.GetFiles pattern and the regex used when getPartialDownloads is true. The name then no longer ends in ".exe", so the complete-file glob stops matching it, and Windows no longer treats it as an executable. Keeping the version digits in the same place means version parsing stays as it is.

The non-partial regex has no anchors and does not escape its dots, so on its own it would still accept a ".exe.part" name. The glob keeps such files out of that path, but the regex is worth a look. Whatever writes and renames the partial file in the download code has to use the new suffix as well, or resuming breaks. Old ".part.exe" leftovers would no longer be found as partial downloads, so they probably need cleanup. A test should check that a partial file never appears in the complete list and that only the newest partial download is kept.